Loading firmware is not implemented. Opening an Intel HEX file, setting firmware data directly, and computing the region checksum all throw NotImplementedException. Because of this, nothing can be programmed to or verified against a device, including the device emulator. A valid HEX file should load into contiguous memory regions, and each region needs its checksum. A malformed or unreadable file should fail cleanly and leave no data behind. A file whose data lies outside the device should be reported as incompatible, and a file with no data as invalid. Program, verify and erase should then work end to end on the emulator.

Right now `LoadFile`, `SetData` and `CalculateCrc` all throw, so constructing a `Firmware` from a file can never produce records. The only piece of checksum handling that works is the existing line that sets `RegionDataChecksum16` from `CalculateCrc` over 16 bytes of `RegionData`, and it has nothing real to call. I need a HEX reader that fills `recList` with `hex_rec_t` regions, a way to attach data to a record, and the CRC itself.

For parsing I'll reuse `GetNextLine(f, ref buf, true)`, which probably hands back each line already decoded to bytes. Each line gets checked three ways: it must be at least 5 bytes, it must be exactly the count byte plus 5, and all its bytes must sum to zero. If any check fails I set `lastErr = 1`, clear `recList` and return. An `IOException` sets `lastErr = 2` and clears the list as well, so a failed load never leaves half a firmware image behind. I handle four record types. Type 0 is data, type 1 ends the file, type 2 is an extended segment address shifted left by 4, and type 4 is an extended linear address shifted left by 16. Other types are ignored.

I could call `SetData` once per data line, but that would give one record per line and split the image into many pieces. Instead, for each data line I ask `LocateRec(null, address)` for an existing region, and I create a new one only if none is found. A new region has `AbsMaxAddress` set to `baseAddress | 0xFFFF`, so it stays inside its 64K window. I still need to confirm that `LocateRec` only matches addresses at or above a region's `MinAddress`, because the offset into the buffer is computed from that start. I keep the data in managed byte arrays that grow as lines arrive, and I fill any gaps with 0xFF, which is what erased flash reads as. `MaxAddress` follows the end of the data. Growing malloc'd memory line by line would be awkward, so each region is copied into unmanaged memory only once, after the end-of-file record or the end of the stream.

That final copy is shared with `SetData`. It mallocs the length plus 16 bytes and pads the tail with 0xFF, so the 16-byte checksum read stays within allocated memory even for short regions. Then it calls `TrimRec`. `SetData` rejects a null pointer or a zero length, sets the min and max addresses and `checkType`, and adds the record. `ImgLoaded` becomes true only if at least one region exists, which is how a file with no data gets reported as invalid.

For `CalculateCrc` I'll use CRC-16 with polynomial 0x1021, an initial value of 0xFFFF, processed MSB first and masked to 16 bits after each step. The device memory class also needs real `WriteDevice` and `CompareFirmware` methods that use these records. As part of that, the `SendCmdEx(6, 1)` call moves out of the shared write path and into `Write` and `WriteDevice`, so it runs only after a write has finished.

Tests should load a generated HEX file covering 0x1000 up to 0x4000. They should check that it is valid and produces exactly one region from 0x1000 to 0x3FFF. Programming the emulator should report "Update complete", and the first and last bytes in emulator memory should match the region. Verify should pass, and after an erase, verify should report a mismatch. Data at 0x8000 should be rejected as incompatible, and a file with only the extended address and end-of-file records should be reported as invalid.